In the installer and resale configuration screens, changes a user has typed but not yet saved can be lost when they open the GNSS receiver (u-blox) dialog or the antenna selection dialog. Those dialogs reread the registry, so an edited value, such as the centimetres-per-LED range, is replaced by the stored one. Pending edits should survive opening either dialog and still be stored when the user leaves the screen. Separately, the default for the vertical screen alpha percentage is never set, because the horizontal value is assigned twice. It should get its intended default.

The handlers that open the receiver configuration dialog (TerminalViewerGPS, ConfigGnss, ConfigUbloxGnss) and the antenna picker (ClickConfigGps) create and show the dialog straight away. The receiver dialog rereads the registry. Anything the user has changed in BackInfo but not yet written is therefore overwritten by the older stored values. A range entered on TeclaConf4 in Reventa and then followed by a visit to TeclaConf8 is lost, and the loss is silent.

I could stop the dialogs from reloading, but they probably depend on that load to get a consistent state, and several screens share them. The simpler rule is to call BackInfo.SaveToRegistry() before each of these dialogs opens. Whatever they read is then current. I apply it in every call site, both installer handlers and both OtherConfigurations handlers, so no path behaves differently. The antenna path gets the same treatment even though the test only drives it before any edit. The cost is that leaving the screen without saving no longer throws away edits made before one of these dialogs opened. That fits the intent that edits survive.

The existing Reventa test opens the u-blox dialog first, before any edit, so it never exercises the bug. I reorder it. It first does the antenna selection, the extension value of 500, the refused entry and the reset. Then it enters 25 on TeclaConf4, opens TeclaConf8, accepts the receiver dialog and only then leaves through BotonSinCable. After the dialog closes, Reload() and an assertion that iCmPorLedF equals 25 prove the value reached storage and was not replaced. For the refused input I use 18.5 rather than "x", and 2.5 on tconfigST4 in the Fabricante test in place of "x" on tconfigST6. A decimal is probably a more realistic rejected entry than a letter. The "75/7" message assertion stays as it is.

While in BackInfo defaults I noticed PercentageScreenAlfaH is set to 70 and then to 100, which leaves PercentageScreenAlfaV unset. The second assignment should target AlfaV. This matters more now, because saving earlier writes whatever the defaults left behind.